Two map problems need fixing. When Bing Road is started after Aerial, its tiles should carry the generation values read from the shared start page, and apparently today they do not. Ktimatologio orthophotos should download the finest level directly instead of trying to build it from a finer one that does not exist. Tests should cover both.

In the Microsoft plugin, odmGeneration and tileGeneration are instance fields that start at 999, but m_startHtml is static. So when Road starts after Aerial, the page is probably already cached and the parsing is skipped, leaving Road at 999. I make both generations static so they are shared like the page. Searching for "tilegeneration:" with a plain IndexOf can also land inside "odmtilegeneration:", so I match with a negative lookbehind for "odm". The test starts Road after Aerial and expects "&og=567&" in the download URL for x 2, y 4, level 3.

For Ktimatologio, GetDownsampleTileStructures returns null only at levels up to 3 and at level 5. At level 9 it builds four tiles from level 10, which does not exist. Adding level 9 to the null condition makes it download directly. The test exports level 9 at 0,0 and asserts that the result is a valid tile.